Filtering equipment by end time goes wrong for equipment that has no end time yet. It either errors or drops those rows, though they are still in place and should match any end-time filter. Also, when no meter or distributor is selected and the configured meter or distributor filter list is empty, the query returns nothing instead of leaving that dimension unfiltered. Both cases hide equipment that users expect to see.

Right now the EndTime condition compares the filter against q.END_TIME.Value with no null check. A row whose END_TIME is null throws InvalidOperationException when the condition is evaluated. The query helper is being changed to treat that exception as "condition not met", the way SQL treats NULL. So these rows will now be quietly excluded instead of crashing, but for end time that is the wrong answer. A null end time means the equipment is still installed, so I guard with q.END_TIME == null || … to keep those rows explicitly. I do this instead of relying on the helper's catch, which would drop them.

In the meter and distributor branches, when IdMeter or IdDistributor is not used, the fallback always adds this.MeterFilter.Contains(...) or this.DistributorFilter.Contains(...). With an empty array that rejects every row. I make the fallback apply only when Length > 0, so an empty filter means "no restriction". This assumes the filter arrays are never null, which probably still needs a look. Tests should cover: a null END_TIME row being returned under each EndTime mode, a row with an END_TIME outside the range being excluded, and empty MeterFilter and DistributorFilter arrays returning all rows while non-empty ones still restrict.